The console's "GOTO form … instance … page …" messages are built in several places that have drifted apart. GotoPageChangeCurrField has its own copy of the message. ConnectSubFormAndGotoPage always tacks on " field …", even when the script gives no field. GotoPage and GotoPageReplace drop a fourth argument if one is passed. Ask and AskInMuteMode are also two identical registrations. I want every goto-style call to print the same line, with the field part only when a field was actually passed, so console output is predictable and future tweaks happen in one place.

Today the console registers Ask and AskInMuteMode separately with the same lambda. Each joins the first two arguments with a space, leaves out empty texts, asks, and falls back to the third argument as the default. Goto handling is split three ways. GotoPage and GotoPageReplace share one lambda that prints form, instance and page. GotoPageChangeCurrField has a copy that also prints " field " plus the fourth argument. ConnectSubFormAndGotoPage, in the other file, builds the four-part string inline after a successful connect. So the message exists three times, and the connect variant adds the field part however many arguments came in. Probably text(a, 3) gives an empty string when the argument is missing, which leaves a dangling " field " at the end of the line.

The Ask pair is simple: the registration helper already accepts comma-separated names, so I can register both under one entry with no change in behaviour. For goto, I could keep separate lambdas and fix each one, but that keeps the duplication that caused the drift. Instead I'll add one static helper in this file that takes the argument array and prints form, instance and page, adding " field " and the fourth argument only when the array has more than three elements. All three goto names here use it, and ConnectSubFormAndGotoPage calls it after its connect check. It still returns ValueBool.valueBoolFalse when connect fails.

Edge cases: the test is the length of the array, not the value inside it. A fourth argument that is present but empty still prints " field " with nothing after it. I accept that, because it reflects what the script passed. GotoPage and GotoPageReplace will now show a field if they are given one, which is a small visible change. The helper returns whatever show returns, as before. I still need to confirm the helper can be reached from the other file's class.

Tests should cover these cases. GotoPage with three arguments prints no field part. GotoPageChangeCurrField with four arguments prints the field. ConnectSubFormAndGotoPage with three arguments no longer ends in " field ". A failed connect still returns false. Ask and AskInMuteMode still answer the same way, using the default from the third argument.